The error-reporting formatters in cz.ZentaVia.Web.Modules throw a NullReferenceException when they receive a null exception. This hides the original error report. Formatting should handle a missing exception quietly and still produce the rest of the report, not crash inside the error handler.

In this formatter, WriteException reads ex.Message, ex.GetType() and ex.TargetSite without checking ex first. FormatInnerException reads ex.InnerException right away. If a caller passes a null exception, for example when a report is built without a captured exception, these reads throw. Because this code runs while an error is being reported, the throw probably replaces or loses the report the formatter was meant to produce. The fix is a null guard at the top of WriteException, and ex == null added to the existing early return in FormatInnerException. Both methods then return without writing anything.

The same pattern is in the sibling formatters. Another FormatInnerException needs the same guard. FormatException there sets ExceptionTargetSite from ex.TargetSite, so that should become null when ex is null. I prefer guarding inside each method over making every caller prove it is non-null, because the base class can call these overrides from several places. Tests should check that a null exception gives no output and no throw, that an exception without an inner one is unchanged, and that ExceptionTargetSite ends up null.